The monitoring test that checks the grid and chart against controller values moves at 25 mm/s, so the 50 mm step takes only 2 s. Very few samples land while the axis is still moving, which leaves the "under way" check thin and likely flaky. The move should be slow enough that several samples reliably fall mid-move.

MonitoringAddsTheControllersValuesAndPlotsThem drives a step from 0 to 50 mm and waits until the grid has more than two rows and the last position in column 2 reads 50. It then asserts that some row shows speed 25 with a position strictly between 0 and 50. The run is configured with the command string "R 0411 0019", and 0x19 is 25, which matches the 25 mm/s in the comment. At that speed the move lasts 2 s. Whether a sample lands inside that window depends on the sampling interval and on timing, so the Assert.Contains for a mid-move row is the fragile part.

I will slow the move rather than change the sampling or loosen the assertion. Loosening it would weaken what the test proves. Changing the sampling would touch other code for a test-only concern. Setting the register to 0x000A, which is 10 mm/s, stretches the move to 5 s and should put several samples inside it. The speed the assertion expects becomes 10, and both comments change to match. The chart checks compare series points against the grid columns, so they need no change. The cost is a slower test. The test should still pin down a row at the commanded speed with a position strictly between the endpoints.